Saving a new high score fails badly when the save file can't be opened, for example when the storage device has been removed. The player should see "Error saving the file.  Did you remove the storage device?", keep their entry on the table, and still be able to return to the start menu. Entering a score should also wait for a gamer to sign in.

In the high score screen's save path, `File.Open(filename, FileMode.Create)` is called with no guard around it. If the target can't be opened, the exception probably escapes the state's update and takes the game down. The load side is getting the same treatment: it sets `OurGame.menuMessage` and `menuMessageDisplay` and retries. So for saving I will wrap the open in a try and report the save error through that same menu message, rather than adding a new dialog or silently dropping the save. When the open fails, the stream has to stay null so nothing tries to write to or close it.

The test should force the failure in a repeatable way. Putting a directory at ZombieHunter/highscores.lst under the harness storage does that. The test then clears `Gamer.SignedInGamers`, so the score entry has to wait for sign-in. It ends the game with a bounty of 150 and zero health, and presses A. It should pin down four things: the top state is `HighScoresState`, the first entry's name is `Environment.UserName` (probably what the harness sign-in supplies), the menu message matches exactly, and B still leads back to `StartMenuState`.